A scale step in a scene flow with a zero duration does not reliably land on its target scale. Move and rotate steps already jump straight to their targets at zero duration. Scale should do the same, so that instant setup flows, such as initialising a camera, leave the transform fully and predictably configured.

In the flow execution code, the movement progress is clamped to 1 when it passes 1, which prevents overshoot and keeps the easing input within 0..1. A zero duration gives an infinite rate, and on the first step no time has elapsed, so progress becomes zero times infinity, which is NaN. A comparison against 1 is false for NaN, so the clamp lets it through, and an interpolation fed NaN probably produces a garbage or NaN scale. Adding a float.IsNaN check to the existing clamp covers this one case where it belongs. The other route would be special-casing zero durations wherever rates are computed, which spreads the fix around. I should still check how move and rotate avoid the problem today.

On the test side, I am extending the existing zero-duration camera test so it also chains a Scale().ToValue(new Vector3(2, 2, 2)).WithDuration(0.ms()) step. It should assert that localScale equals (2, 2, 2) exactly, and the test name should say it covers scale too.